Spread shots keep one hit counter shared by every enemy. Hits landed on one enemy count toward killing the next one, so a tougher enemy can die in fewer hits than it should. Each enemy should need its own full number of hits, whatever other enemies have already taken.

Right now `Bullet1.OnTriggerEnter2D` increments the static `sodan` for whatever enemy it touches (for example `dich8`) and checks it against that enemy's threshold. Because `sodan` is a single static int, partial hits on one enemy carry over to a different one. The count probably only resets when some enemy is destroyed. The standard `Bullet` has the same flaw in its own separate counter, and I'm fixing both the same way.

I want to keep `sodan` and all the threshold branches as they are, to avoid rewriting every enemy case. I'll add a static `Dictionary<GameObject, int>` keyed by the touched enemy. At the start of the trigger I load that enemy's count into `sodan`, and at the end I store it back. When the count is zero I remove the entry. The kill branches probably reset `sodan` to 0, so destroyed enemies should not linger as keys; that still needs a look. I'm not putting a counter component on the enemies, because they are identified only by name and may carry no script of their own.

The test base no longer needs to zero `sodan`. A test should land fewer than the killing number of hits on one enemy, then check that a second enemy still needs its full count while the first survives.